The color legend drawn in the Inventor add-in fails in some cases. When no tick values get generated, computing the final ticks throws, and the empty catch hides the error, so the legend just doesn't appear. Separately, images meant to use a transparent color are added the wrong way. Failures should be logged, and both cases should render correctly.

The skipped-tick check after the tick loop reads ticks[n - 1] twice, once to see whether another step still fits below colorTable.m_maxValue and once to see whether it lands exactly on it. If the loop added nothing, n is 0 and indexing n - 1 throws. That exception then reaches the surrounding catch (Exception) { }, which discards it. I'll guard both checks with n > 0. That keeps an empty list empty and doesn't make up a first tick. I'll also send the caught exception to LogHandler.LogException, so later failures in this drawing path show up instead of silently producing nothing. Catching narrower exception types would change control flow I haven't fully traced, so I'm leaving that alone.

In the image-set code, the branch that adds the picture without a transparent color currently runs when transparentColor != null. That test is inverted. It should be transparentColor == null, and the other branch, which probably passes the color, should handle the non-null case. A test should check that a range producing no ticks draws without an exception. It should also check that a transparent color actually reaches graphicsImageSet.